Setting up a dungeon battle can crash with a null reference in two places. One is when there is no event object to save the newly generated enemy army to. The other is when an army slot has no creature while shooters are being counted. Empty or absent data should be tolerated so the battle still loads.

When no saved enemy army exists, the setup builds one with CreateDungeonArmy and then calls ev.SaveEnemyArmy unconditionally. In some flows ev is probably null, for example when the dungeon is entered without an event context, and then the fresh army is lost to an exception. I will guard the call with Unity's implicit bool check on ev. That check also treats destroyed objects as absent, which a plain != null comparison might not do. Without an ev, the army is simply used for this battle and not persisted.

The shooter-counting loop dereferences slots[i].creature.creature.isShooter for every slot. Empty slots have a null creature, so I will skip those. totalCount still uses slots.Count, so empty slots still count in the denominator. Whether that is right needs a look at how the ratio is used. A test should cover a null ev and a slot list that contains empty entries.